When tracing is set to write to a file, every call to the tracing setup registers another file listener. Each trace line then gets written to the trace file several times, and extra writers pile up on the same path. Like the console output, the file output should be registered only once, however many times setup runs.

At present the FileStream branch of the setup method sets Trace.AutoFlush and then unconditionally adds a new TextWriterTraceListener pointed at AddinTracing.TraceFilePath. The comment there even notes that, unlike the console branch, it adds a new listener on every call. So repeated initialization stacks up listeners, probably producing duplicated trace lines or contention over the same file. I'll hold the file listener in a static field and create it lazily on first use. On each call I'll add it to Trace.Listeners only if the collection doesn't already contain it. This way it gets re-registered if something cleared or removed it, without creating a second writer.

An edge case is a change to TraceFilePath after the first call: the cached listener keeps the old path. I'll accept that for now, but it's worth a look. The comment needs updating to match. A test should call setup twice in FileStream mode and check that Trace.Listeners holds exactly one instance of that listener.